The text dump of the running level is too thin for tests to check the power-ups and the effects they have on play. Today it gives the cannon's type, its ball count and its angle, the basket, each peg's place, type and value, and each ball's position. It does not show how many spawn points or aim arcs a cannon has. It does not show whether No Budge is on or whether a peg is held. It leaves out forcefields, spinner turn and the spin loop, hit effects, ball speed and size, explosive balls, and lasers. The dump needs to show all of this, so that tests can assert on what actually happens on screen.

The dump currently reads a small set of state. For the cannon it takes the rotation root's z angle, folded into the range -180 to 180, plus the ball text. For the active basket it takes `m_count`. Pegs are sorted by row and column and each gets its type, its value and a "dying" mark. Balls get only x and y. That is fine for plain rounds, but the power-ups change things this output never reaches. Shotgun changes how many spawn positions and arc line renderers a cannon has, and Extra Aim changes how long its arc is. No Budge keeps pegs in place. Explosive and Laser bring in objects of their own. So a test cannot tell one power-up's effect from another's.

I will extend the existing lines, not add a separate query command. Tests already parse this dump line by line by prefix, and the endless tests filter on "round ", "peg " and "basket ". New fields go at the end of existing lines, and new kinds of lines get new prefixes ("forcefield", "laser", "no budge"). That leaves those filters working. The cannon line gains the length of `m_spawnPos` and the arc point counts from each `m_lineRenderer`, joined with "/". Themes for the level and cannon come from a helper `Xp.Themes`, which probably lives with the other host code and still needs a look. For No Budge I ask `Scene.Spawner.IsNoBudgeActive()`.

The peg line has one edge case. A dying peg keeps "dying". Any other peg whose Collider2D is turned off shows "held", so the two marks never appear on the same peg. A PegSpinner also reports its rounded z turn, and "loop" when the PEG_SPINNING audio channel is playing. That channel is shared, so "loop" on one spinner says nothing about that spinner alone; I accept this. A peg that has a DeathPegVFX child is marked "hit-vfx". Forcefields come from FindObjectsOfType and show grid row, column and world x. Balls get velocity magnitude, x scale, and "explosive" when the ball is an ExplosiveBall. Lasers report their position and "charging" while their Rigidbody2D is kinematic, otherwise "firing".

Every peg now needs a Collider2D, every ball and laser a Rigidbody2D, and every cannon both arrays. If one is missing, the dump throws instead of printing, so the prefabs built in the power-up setup have to supply them. Tests should pin down a few things. After Shotgun, the spawns count is 3. An Extra Aim arc gets longer. With No Budge, "no budge: pegs stay" appears and hit pegs show "held". The XL basket gives balls a larger size. A laser shows "charging" and then "firing".